Loading a piping spec goes through a single shared helper, and it needs one more argument so that some callers can pass extra context. The diagnostic probe commands for listing elbows and spec parts must keep working after that, loading the spec exactly as they do today without supplying any extra context.

The probe's Elbows and SpecParts helpers both call ModelConventions.EnsureSpecLoaded(spec) before asking the spec for parts. Elbows then passes the result to ElbowPart.FindElbows, and SpecParts passes it to SpecManager.SelectParts, with or without a parsed Nd size. EnsureSpecLoaded is gaining a second parameter elsewhere, probably some context used when loading or resolving the spec. These two call sites need updating so they still compile and behave the same.

I pass null rather than building a real value, because these probes only inspect a named spec and have nothing meaningful to supply. I still need to check that EnsureSpecLoaded treats null as "no extra context" and keeps its old behaviour. I also need to find and update every other caller of EnsureSpecLoaded in the project. A test should confirm that both probes, including SpecParts with an empty size, return the same results as before for a known spec.